The roster classification helpers compare unit type codes and entity states against bare numbers such as 151, 150, 163, and 2, 3 and 4. Readers must look up what each number means, and the checks can drift from the simulation's definitions. They should refer to the named sim types and states, with exactly the same behaviour as today.

Today IsEngineer returns true for types 151, 152 and 154. IsBusyState treats states 2, 3 and 4 as busy. The army-type check keeps anything TypeTables.IsUnitType accepts, minus engineers and 150, 158 and 163. The comments only repeat the numbers or call them "type codes", so nothing in this file says what the numbers mean. The sim side already names them: the UnitType members EngineerT1, EngineerT2, EngineerT3, Commander, CargoDrone and Harvester, and the SimConstants entity states UNDER_CONSTRUCTION, PLANNED and UPGRADING. Other client code has the same literals, for example the Operational and IsUnbuilt state checks, the dock logic with 158 and 163, and the gallery fixtures. Those should switch in the same pass so that no magic numbers remain.

I'm casting the enums to int rather than changing the signatures to take UnitType. The roster carries plain ints, and a wider API change would spread further than this cleanup needs. The risk is a wrong mapping, for instance confusing PLANNED with UNDER_CONSTRUCTION. So a test should pin down that each named value equals the old literal, and that the engineer, busy and army results are unchanged.